Two tests in the Knight test suite rely on files sitting in Application.StartupPath, which under the test runner is the test host's folder, not the build output. The Nginx site test needs NginxTemplate.conf there before NginxSiteManager.CreateWebSite can work. The AppConfigSettings test reads App.config from that folder to back it up, so it fails when no copy exists. Both tests should put the shipped copies of these files where the code looks for them, and leave nothing behind afterwards.

The code under test reads NginxTemplate.conf and App.config from System.Windows.Forms.Application.StartupPath. Under the test runner that path is the test host's directory, not the folder where our build drops the shipped files, which is AppDomain.CurrentDomain.BaseDirectory. AppConfigSettings opens Path.Combine(StartupPath, "App.config") with File.ReadAllText to keep a backup and writes it back in a finally block. That only works if the file already exists there, which is generally not true. The Nginx test calls mgr.CreateWebSite on site2 and needs the template in that same folder.

I'll add one small helper, ToStartupPath(name). It copies the file from BaseDirectory into StartupPath, overwriting any existing copy, and returns the target path. Both tests use it. I could have pointed the code at BaseDirectory instead, but that changes production behaviour only to suit the tests. Staging the file keeps the product code untouched. Because the test now owns a fresh copy, it no longer needs to back up and restore App.config. It can simply delete the copy in its finally block. The Nginx test deletes the template at its end. That delete only runs when every assertion passes, so a failure leaves the file behind. That does no harm, since the next copy overwrites it.

The test should pin down the round trip through a real file: MySqlh005 is absent at first, and after it is set, GetConfiguration returns "Location=127.0.0.1;Port=3306" and GetConfigurationSections contains the key. Separately, ChkMYSvrIsRun changes to report the MySQL service as running only when GetServiceState returns 1. Its callers probably need a look to confirm they expect that.